Several room and login flows break when the server reports the same thing twice or when a key is pressed at the wrong moment. If a player's new-player event arrives before the room sync that also lists them, entering the room fails on the duplicate. A second friend-list response fails on friends already known instead of keeping their chat history. Return submits forms whose button is disabled, so it can register an empty form or resend during a cooldown. A friend-online event after logging out should not log an error. These cases need to behave sensibly and be covered by tests.

Today `PlayerController.OnNewPlayerEnterEvent` calls `playerDict.Add` without checking, so a user reported both by `EventCode_NewPlayer` and by the room answer throws on the second report. `FriendListRequest` does the same with `friendMessageDictionary.Add` for each friend, so a repeated `ReadFriendList` throws as soon as it meets a name already present. `RegisterPanel` calls `OnRegisterButton` on any Return press, whatever the button's `interactable` state. I plan to guard each of these at the point of insertion or submission: the first spawned avatar is kept, an existing friend entry keeps its `StringBuilder`, new friends get fresh entries, and Return only submits while the register button is enabled. Clearing the dictionaries before refilling them would also avoid the exceptions, but it would throw away chat already received and respawn avatars, so skipping known keys fits better.

The room test has to reproduce the real ordering. Instead of entering with bob already in the answer, I walk into the room first, raise carol's new-player event, and then answer the room with carol and bob. That should leave exactly one transform named "9", show bob's username as "BOB", and leave `gmUserItemList` ordered 9 then 8, which follows from the order in which the players arrive.

For chat, after `OnSendButton` sends nothing at first, I press Return while the frames run and assert that exactly one `OpCode_PublicMessageSend` goes out. That shows Return does not add a second send on top of the pending one. The chat handler probably needs the same kind of guard as `RegisterPanel`, and the reset-password panel likewise, since the login tests press Return during its 30-second cooldown and expect a single request. Those handlers still need a look. The register test also presses Return on the empty form and expects no `OpCode_Register`.

For friends, after the online and offline updates, I send a second `OpCode_OnLine` success with bob and dave. I check that bob's history still contains "hi bob" and that dave now has an entry. In the logout test, raising `EventCode_FriendOnLine` for bob once the home panel is back must produce no "Error" in the captured output. Whatever handles that event probably has to tolerate the missing friend-list UI, and that code still needs checking.